The upgrade-count field in GameManager is spelled "itemUpgardesAvailable", and the comment repeats the typo. It makes the code harder to search and read. It should be spelled correctly, with the same value and the same behaviour. A similar misspelling in the achievement setup loop should be fixed in the same pass.

GameManager has a private int field, itemUpgardesAvailable, set to 20. When the save data is reset, that value sizes the itemDurationLevelStatus and itemCooldownLevelStatus arrays, and the comment above those lines repeats the misspelling. The only problem is the name. I'm renaming the field to itemUpgradesAvailable and fixing the comment. The value stays 20 and the arrays are sized exactly as before. The field has no access modifier, so it is private to GameManager. The reset path and the declaration are the uses I know of, but I'll still search the class for any other reference before building.

I'm doing a plain rename rather than turning it into a const or a serialized setting. Either would change how the value is set or exposed, and this is meant to be a cleanup only. The same goes for the local txtacheivement in the achievement setup loop, which becomes txtAchievement. Its scope is the loop body, so the rename stays local. There is no behaviour to test. A compile, plus checking that a save reset still gives two arrays of length 20, is enough.